Under Mono, the person editor's List tab shows combo columns wrongly, for example sex or father. Each cell shows the raw stored code instead of the readable name from the column's table. Opening a cell's drop-down does not start at that cell's current entry. Choosing an entry stores its display text, not its code. On .NET the same grid shows "Male" or "山田一郎" and stores the numeric code. The editor should behave the same under Mono so users can read and edit these columns without corrupting the person data.

The combo columns in the list grid get their DataSource, DisplayMember and ValueMember from the designer. Each table is a DataTable with a string "Display" column and a ushort "Value" column. .NET's DataGridViewComboBoxCell uses those members to map a stored code to its display text and back. Mono's cell ignores the mapping. It formats the stored value as it is and parses the edited text straight back into the value. So the grid shows numbers, and an edit writes a string where a code belongs. Leaving a cell probably also pushes a mismatched value back into the person record.

I want one behaviour on both runtimes, so I will subclass DataGridViewComboBoxCell. A lookup helper walks the DataSource as an IList of DataRowView and finds the row whose given member equals a value. GetFormattedValue returns that row's Display, and falls back to the base behaviour when the code is not in the table. ParseFormattedValue returns the Value for the chosen Display. When nothing matches it keeps the cell's current Value, so stray text never overwrites a code. InitializeEditingControl sets the editing ComboBox's SelectedIndex to the matching row, so the drop-down opens on the current entry. Equals has to compare with matching boxed types, here ushort to ushort.

The form then has to install this cell as the CellTemplate of every combo column, copying DataSource, DisplayMember, ValueMember, DisplayStyle, FlatStyle and MaxDropDownItems. A test should check that sex shows "Male" and "Female" and father shows a name. Entering a cell should show its own entry. Moving away without a change should leave the code alone. Choosing index 1 should store 1 and display "Female".